The rear lift moves the wrong way. Holding PageUp, its positive key, should lower the underlift shoes toward their limit, but at the moment it drives them the other way. Fix the direction so the documented key mapping holds, and cover it with a test.

The input reader builds the lift axis from PageUp as positive and PageDown as negative, or reads it from liftAction if one is bound. It then negates that value before returning the vector. Its own comment says Update adds the lift input, so positive raw input lowers the shoes toward UnderliftLimit. With the extra negation, PageUp sends a negative value into Update, which is the opposite of what the comment promises. I'll return liftInput unchanged and rewrite the comment so it no longer talks about negation. Flipping the sign inside Update would also work, but that would move the fix away from where the sign mistake actually is. The negation also applied to liftAction, so a bound action probably flips with this change too, and its bindings still need a look.

In the existing test I'll add a check after the cable assertions. It records the underlift's starting local rotation and builds the expected pose as that rotation turned 10 degrees about Vector3.right, which is 20 degrees a second over half a second. Then it holds PageUp, waits 0.5, and releases. The test asserts the final rotation is within 3 degrees of the expected pose, which leaves room for frame timing. It prints the Euler angles so a failure is easy to read. This pins down both the direction and the rate.